MainWindow has two download-folder pickers: ChooseDownloadFolder in this file and ChooseDownloadFolder_Click in another partial file. They behave differently, which confuses the Settings downloads flow. Picking a folder should go through a single handler that opens in the Downloads location and keeps its existing error handling.

Here ChooseDownloadFolder opens a FolderPicker that starts in Downloads. If the user picks a folder, it writes the path into _config.DownloadFolder and _downloadLibrary.Folder, saves through ConfigStore, and calls RefreshDownloads. It has no try/catch. Another partial file has ChooseDownloadFolder_Click, which wraps its picker in a try block but does not set a start location. I want one handler, so I am renaming the other method to ChooseDownloadFolder and giving it SuggestedStartLocation = PickerLocationId.Downloads. This one then has to go, because two members with the same name in one partial class will not compile.

Whatever references these handlers, probably the XAML Click wiring, needs a look so it points at ChooseDownloadFolder and not the old _Click name. I also need to check that the remaining handler still saves the config, updates _downloadLibrary.Folder and refreshes the list. A cancelled picker, where folder is null, should still leave everything unchanged.